Skill parameter values such as knockback damage rate, knockback distance and damage rate per distance are parsed using the device's locale. On systems where the decimal separator is a comma, values like "1.5" are read wrongly or fail to parse. Skill behaviour should be the same whatever the player's regional settings.

In SkillOfKnockback, GetKnockbackDamageRate, GetKnockbackDistance and GetDamageRatePerDistance call float.Parse on strings from GetCurrentUpgradeableData().parameterList with no culture, so the current thread culture decides how "." is read. Under a culture that uses a comma as the decimal separator, a value with a period probably fails to parse or comes out with the wrong magnitude. That would silently change damage and distance, or throw. The parameter strings are probably written with period decimals, but I should confirm that against the data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call. Changing the thread culture globally would reach too far. Introducing a shared parse helper is tempting, but an explicit culture at each call site is smaller and clearer. The same pattern exists in many other skills (Pierce, Fireball, Gust, Endurance and others), so they all need the same edit. A test should set a comma-decimal culture, parse "1.5", expect 1.5, and confirm that integer getters still floor "2.9" to 2.